As part of the readability cleanup across the UI scripts, the bottom bar controller should lose its redundant code. It repeatedly looks up the Button component on the bet-increase and bet-decrease controls just to toggle them, and it builds the free-spin label by concatenating an empty string. Its behaviour must stay exactly the same; the code should simply be easier to read.

The controller enables or disables `AddBet` and `ReduceBet` in several places: the act/inactive toggle and the four `number` cases that hide or show each control at the bet limits. Every time it calls `GetComponent<Button>()` on the field before setting `enabled`. That lookup only makes sense if the field holds something other than the button. The code already uses `AddBet.gameObject`, but a GameObject has that property too, so the fields could be components or GameObjects; they are probably declared as `Button`. In that case the lookup just returns the same component, so setting `enabled` directly on the field does the same thing with less noise. Before I rely on this, I need to check the field declarations and the inspector assignments. If either field were an `Image` or some other Behaviour, the code would still compile, but it would quietly toggle the wrong component.

The free-spin label is built as `string.Empty + MC.FreeSpinTime.ToString()`. The prefix adds nothing, so the text stays the same. The empty-text check that follows keeps working as before. A quick test should confirm three things: the bet buttons still become non-interactable at the maximum and minimum bet, they come back when the bet moves off the limit, and the free-spin count still displays.